The messenger's client type sits in a separate Common.Clients namespace. Code that uses it needs an extra import and fully qualified names, and those names are easy to confuse with the shared Norrozo.Norvevia.Common namespace. I want the messenger's own types grouped where the app code can use them directly, with no change in behaviour.

Right now this view model imports Norrozo.Norvevia.Messenger.Common.Clients. It still spells the parameter of ClientNotificationsChanged as Common.Clients.Client, probably because a bare "Common" can also mean Norrozo.Norvevia.Common, which is imported too. Once Client lives in a namespace this file already reaches (probably the enclosing Norrozo.Norvevia.Messenger), the Common.Clients import is dead. If that namespace ends up empty, the import stops compiling, so it goes. The parameter becomes plain Client. I prefer that to keeping a qualified path that points at a namespace that no longer holds the type.

Other files in the project probably need the same edit, such as views that import namespaces from other libraries. The method body and the pruning rule stay the same. The role still comes from the server information first, then from the first notification's source, then from the caller's default. I still need to check that no other imported namespace also defines a Client, so the short name resolves to exactly one type. The check is that the project builds cleanly and that notification pruning per role behaves as it did before.